The LDAP matching-type enum members are referred to by inconsistent names across the criteria parsing code, with different files using different spellings for the same comparison kinds. Callers in the parsing switch and the pattern detectors should all use one agreed set of member names so the code builds and reads uniformly.

The switch that routes a matching tree node to its parse method names the cases GreaterOrEqualCompare, LessOrEqualCompare, SubstringMatch and PresentMatch. The detectors use other spellings for the same comparisons: GreaterOrEqualTo, GreaterThanOrEqual and GreaterThanOrEquals on the greater side, with matching variants for less-or-equal. The component-type checks also differ, Matching in one place and MatchingItem in another. Once the enum settles on GreaterOrEqual, LessOrEqual, Substring, Present and keeps EqualityMatch, the old names no longer resolve. I rename every reference rather than add aliases, because aliases would preserve the drift this work is meant to remove.

In this switch only the four renamed cases change. EqualityMatch, ApproximateMatch (which still throws CriteriaParsingException), ExtensibleMatch and the default returning null stay as they are. The detectors need the same rename, and the component-type checks move to Match. Other users of these names probably need a look too. A test should parse >=, <=, substring and presence filters and confirm that each one reaches its component parser.